The test regions in this security test class carry labels like "A1 Start", "A2 Log in" through "A7 CProductProperty". The "A" numbering means nothing to anyone reading the file and has to be kept in sequence whenever a region is added or reordered. Each region should be named only by what it covers, so the file reads cleanly and stays easy to extend.

The test class groups its tests into regions headed "A1 Start", "A2 Log in", "A3 Users", "A4 Access levels and rights", "A5 Identity items", "A6 Product dependencies" and "A7 CProductProperty". The text after each prefix already says what the region covers: starting and cancelling the login, logging in as administrator, adding users, access levels and rights in the tree, identity items with their AddIdentityItem helper, product dependencies, and the CProductProperty round trip through BinaryFormatter. The "A" numbers add nothing to that. Where they come from is unclear, and they would have to be renumbered whenever a region moves or a new one goes in between.

I'm only dropping the "A1" to "A7" prefixes and keeping the rest of each label word for word, so region names still match what is in them. I'm not renumbering them into some other scheme, because that would bring back the same upkeep. Region directives are ignored by the compiler, so no test, helper or other behaviour changes, and the #endregion lines stay as they are. Earlier regions in the file that carry no prefix need no change. No new test is needed; the existing tests should build and pass exactly as before.